In the TileClear boost test, the local variable named `item` actually holds the tile's creation index, not the tile itself. That misleads anyone reading the assertion. It should be renamed so the test reads clearly, with no change in behaviour.

The test taps the first boost and gets the board and phases. It then reads `board.GetItemAt(LayerId.Items, 30).creationIndex` into a local called `item`. Later it dispatches a tap at 30, runs the boot loop, and asserts that the creation index at position 30 is now different. The name suggests an item object, but the assertion really compares two integers-like indices, so a reader could think the test compares item references. Renaming the local to `creationIndex` makes the intent plain: the tile at 30 must have been replaced by a newly created one.

This is a pure rename inside one test method. The declaration and its single use in `Assert.NotEqual` both have to change. The other assertions on the boost amount and `boostsUsed` stay as they are. No production code or other tests are touched, and the test should pass exactly as before.